The method that turns off the guide light is named as though it destroys the object, but it only deactivates it with SetActive(false). The misleading name invites wrong assumptions, such as needing to recreate the light. The name should match what the method actually does.

In InGameController, DestroyGuideLight only calls LightController.GuideLight.SetActive(false). The GuideLight object is never destroyed, so it can be shown again later. The name suggests the object is gone, which could lead someone to null-check it or rebuild it. The method is called from several places in InGameController: when the mouse is pressed, when it is released, and after a slice. SliceLineController also calls it through InGameController.Instance when slicing is blocked. I am renaming it to HideGuideLight instead of changing the behaviour, because deactivating the light is what the callers want.

This is a public method, so every caller has to change together. That means the three call sites here and the two in SliceLineController. The comment in SliceLineController that says the light is "destroyed" on every blocked check should change too. I should search the project for any other references to the old name. There is no behaviour change to test. A compile check, plus confirming the guide light still turns off when slicing is blocked, is enough.